The menu script is hard to follow because its two state flags are named ok and ok2. Nothing in those names says that one means "the Play fade-out to the next level has started" and the other means "the exit fade is running." The seconds helper ParseS also stores its result in a variable called m, which reads like minutes. Anyone changing the click handling or the fades has to trace every use to work out what each flag does. The flags and the local should be renamed so the code says what they mean. Behaviour must stay exactly the same.

In Update, one int flag is set to 1 when Name is "Play". After that, each frame moves the checkbox group off screen and raises the alpha of the bpl cover by deltaTime, and the code calls Application.LoadLevel(1) once alpha reaches 1. The second flag is set on the exit branch, next to the "Good luck!" text on best_t 1. It drives a similar fade, and it also gates the mouse check so that Rays() is skipped while it equals 1. The problem is only naming: ok and ok2 say nothing about these two states. ParseS finds the whole minutes with Floor(t / 60) and subtracts them to get the seconds, but it puts that value in a variable named m.

I rename ok to loading, ok2 to quitting, and m to s. I keep them as ints compared against 1. Turning them into bools, or folding them into a single state enum, would read better. It would also mean touching every comparison and probably the way they are initialised, and I want this to be a pure rename with no change in behaviour. The fields keep their default access, so they are private. Other scripts therefore shouldn't reference them, though a quick search of the project before renaming is cheap and worth doing. Each field needs updating at its declaration, where it is set in Update, and at its checks: the two fade blocks, plus the mouse guard for quitting.

There is no new logic to test, so the check is that nothing changes. Clicking Play still fades the cover and loads level 1. Clicking exit still shows "Good luck!", runs its fade, and ignores later clicks. ParseS still returns the seconds left after the minutes, so 125 gives 5. I'm not changing the best_t 1 lookup, which throws if no object has that name.